Several test fixtures each carry their own copy of the same scene-building helpers. There are private versions of "create a child GameObject under a parent" and "create a UIButton wired to a script method", and FriendCodeTests even takes the arguments in a different order. The garage scene builder and the stage scene builder duplicate what the shared test base already does. The same is true of reading a value back from the save file. I want one shared set of helpers that every fixture uses, so the copies stop drifting apart and new tests are easier to write.

GarageScene has its own private `Child(parent, name, active)` that also sets `go.active`. It also has a `Button` that builds a UIButton through that Child, sets `scriptWithMethodToInvoke` and `methodToInvoke`, then clears `Text`. GameTest already has a protected `Child(parent, name)`. GarageScene and StageScene are plain helper classes, not GameTest subclasses, so they cannot reach a protected static. That is probably why each one grew its own copy. I'll make GameTest's `Child` internal and add an internal `Button(parent, name, script, method)` to GameTest. The scene builders can then pull both in with `using static GameTest`. The other route would be to move the helpers into one of the scene classes, but GameTest is where subclasses already look for them.

The shared `Child` takes no active flag. In GarageScene the three callers that passed `false` become `Child(...)` followed by `active = false`. This matters for ordering. The flag used to be set before the child was parented, and now it is set after. Everything that matters happens after that point: adding UIButton, Consumable, Progress and Money while the object is inactive, then reactivating it, which is how the scene holds back Awake/Start. The consumables still flip to `active = true` at the end, and the bar children are still added before any activation. GarageScene's `Button` keeps its name. It delegates to `GameTest.Button` by its full name so it doesn't recurse into itself, and it still clears `Text`.

Other fixtures need matching changes. Subclasses that define their own `Button` or `Saved` with the base's parameter list and extra behaviour need `new` and should delegate to the base version. FriendCodeTests drops its reversed-argument copies. The save-file read-back becomes a shared `Saved` that returns -1 when the key is missing. The garage tests should behave exactly as before: upgrade bars and consumables still start inactive, and Money still finds the price buttons three levels under the root.